Task-type checks across the business layer refer to the same kind of task by many different names: English aliases, Chinese names, and leftovers such as StationAdjustment, Single, Approach and UNIONTASK. Comparisons, defaults and saving rules become hard to read and easy to get wrong. All code should use one consistent set of task-type names, so that every check clearly targets the intended task type.

In this controller the default task type is written as TaskType.StationAdjustment in three places. The taskType field starts with it, the constructor looks up its entry in TaskTypeDescription, and the project setter resets TaskType to it on every project switch. The save path also compares settingTask.TaskType against StationAdjustment to decide whether priority is stored. Other call sites use Single, 观测, Approach or 单点_定向 for what is probably the same single-station fixed-measurement type, so the intent is spread over aliases. I am moving all of these references to the canonical SingleStFxdMs name; the starter switch currently writes 单点_定向 for SingleStFixTaskStarter.

All four uses in this file have to change together. If the field initializer, the constructor description and the setter reset disagree, the description shown at startup would not match the task type. The constructor indexes TaskTypeDescription directly, so I still need to check that the static dictionary really has a SingleStFxdMs key. Otherwise constructing the controller throws. The remaining aliases elsewhere are mapped in the same pass, and the enum itself still needs a look once nothing refers to the old names. A test should check that a new TaskController reports SingleStFxdMs with its matching description, that a project switch resets to it, and that saving a SingleStFxdMs task stores priority while other types do not.